The welcome text for the mixed-products alert is built from two indent widths held in static fields named num and num2. Those names say nothing about their purpose, so anyone adjusting the layout of the heading or the step list has to trace the string to find out which value does what. The fields should have names that describe their role, with the alert text staying exactly the same.

Today mixedProductAlertTextWelcome concatenates Indent(num) before the "To use a GallaZo B Configuration" heading and Indent(num2) before each numbered step. The continuation line of step 1 uses num2 + 6. The fields themselves are private static ints, num = 14 and num2 = 18, declared in the other part of the partial class. The summary comment above the string also refers to num and num2. I'll rename them welcomeHeadingIndent and welcomeStepIndent so the relationship is obvious: the steps sit four columns deeper than the heading. I'll also fix the comment so it doesn't go stale. This is a rename rather than a change in values, and inlining the literals would lose the link between the step lines and the continuation offset.

The declarations and every use have to change together. The string is a field initializer that reads these statics, so a leftover reference would break the build. I should probably search the rest of the project for any other use of num or num2 before renaming. The values 14 and 18 and the +6 stay as they are, so the rendered text should come out the same. A test could compare the built string character for character against its current value.